Choosing File > Exit ends the program at once, without closing the main window as its close box does. Because of that, the settings are not saved on exit. File > Exit should close the main window the same way the close box does, so the normal shutdown runs.

Right now MnuFileExit_Click just calls End. That skips the main window's closing, and the comment in the test notes that FrmMain_FormClosing is where the settings are saved and the program ends. I'll have the handler call Close() when a sender is given, so the closing runs with CloseReason.UserClosing, just like the close box. The closing probably calls back into this handler to end the program, passing Nothing as the sender. With no sender the handler still does End. That keeps the final end in one place and avoids a loop. I need to check that the closing handler really calls it that way.

For the test, I'll subclass FrmMain and override OnFormClosing to record e.CloseReason and set Cancel. That stops short of saving and ending. The form's handle is created but the form is never loaded, since loading opens a file. PerformClick on MnuFileExit should then produce a UserClosing reason.